Holding Escape in this little game can trigger the exit more than once, because it fires on every frame the key is down. One press should exit exactly once. Separately, the SmartBanner entry point does nothing today, though it should show a banner ad at the top center of the screen.

Update polls Input.GetKey(KeyCode.Escape), which reports true on every frame the key is held. ExitLittleGame therefore runs repeatedly during a single press, probably loading the exit scene or tearing down state several times. The existing comment already admits this. Switching to Input.GetKeyDown ties the exit to the press itself, which is the narrowest fix. A flag to guard ExitLittleGame would also work, but it adds state that has to be reset. A test should send a single key press, run several frames and confirm the exit happens once.

SmartBanner has an empty body. I want it to ask MobileAdsManager.Instance to show a banner with TextAnchor.UpperCenter. I guard on the instance existing, because the scene may load without the ads manager, for example when run directly or under a host. Whether ShowBannerAds exists with that signature still needs a look.